When two days' working hours are combined with a peak of 1, the result comes back split at every boundary of the input intervals. For example, 8-12 and 10-14 yield three pieces, 8-10, 10-12 and 12-14, instead of one continuous 8-14. This wastes the three available interval slots, so a day with more real breaks can lose hours. It also produces calendars that look fragmented. Pieces that touch should come out as a single interval.

Common sweeps the start and end points of both days' hours. Each time an end follows a start, it checks whether the overlap count at that start reaches peak. If it does, it writes that piece into the next slot (Interval1/2/3 with its FromTime and ToTime) and adds the span to IntervalTotal. The sweep produces a piece between every pair of adjacent boundaries, so a continuous stretch of kept time arrives as several back-to-back pieces. Each piece uses up one of the three slots. That is why peak 1 on 8-12 and 10-14 gives 8-10, 10-12, 12-14.

I want to join a piece onto the previous one when it starts exactly where the last kept piece ended. I'll track `from` and `to` for the current run. When a kept piece begins at `to` and a slot has already been written (sequence > 1), I step sequence back so the same slot is overwritten. I keep the old `from` and extend `to`, and recompute span as to minus from for the interval length. IntervalTotal should still add only the piece's own span, so that addition stays ahead of the recomputation. Merging here is simpler than collecting the pieces and post-processing them, and it keeps the three-slot writing logic as it is. A gap, such as a piece dropped for falling below peak, leaves `to` unequal to the next start, so a new interval begins. The equality check is exact on DateTime, which fits because boundaries come straight from the input times.

The doc comment needs updating to say touching pieces join, with 8-14 as the peak-1 result. A sweep yielding more than three pieces still skips the slot writes past three, as before. Callers that relied on the split output should probably get a look. Tests should pin down three cases. Peak 1 on 8-12 and 10-14 should give a single 8-14 with Interval1 of 6 and IntervalTotal of 6. Peak 2 should still give 10-12. Disjoint inputs should stay separate.